Two API calls misreport what happened. Deleting a ledger account says it succeeded even when the portal refused, for example after logout, so callers think the account is gone. Uploading a backup archive with a contact email or phone never delivers those details to the portal.

DeleteLedgerAccount calls Delete and throws away its result, then returns true. Its own comment admits this: only a 404 throws, and other web errors are swallowed. A signed-out caller therefore gets true while the account stays on the server. The fix is to return Delete's result directly and to rewrite the comment so it matches. I will not add a separate throw for other errors, because the bool contract is already there and other callers probably rely on it. A test should sign in, add account 300 for 2032, log out, and then assert that the delete returns false and that the stored 300.ini still exists.

In AddBackupArchive, WithContent runs before the X-Contact-Email and X-Contact-Phone headers are set. Writing the body probably opens the request stream, and after that the headers can no longer take effect. So the content has to be attached last, after both optional headers. The empty-archive check stays as it is. The test should send an email and a phone and check the stored header text.